The transfer settings page expects three things from the settings view model that it does not provide today: the automatic-retry switch, whether the selected transfer preset allows automatic retries at all, and a command for the help button. Without them, those controls have nothing to bind to. Users need these controls to work so they can turn retries on or off and open the transfer help.

Right now `SettingsViewModel` holds the selected theme, tab and transfer preset, and exposes that preset through `ITransferPresetProvider`. Its constructor wires several commands as empty `ReactiveCommand.Create` handlers, such as `EditImportedFileCommand` and `SelectEncodingCommand`, because the settings job supplies their real behaviour. Nothing here represents automatic retries or help, so the view's bindings for them have no target. I'll add three members. The first is a get-only `AutoRetryAction` created once, so the view always binds to the same instance. The second is an `IsAutoRetryPossible` flag backed by a field that starts out true, so the switch is usable until something decides the current preset forbids retries. The third is a `ShowHelpMessage` command created in the constructor as an empty handler, following the existing commands, since what it shows is the settings job's concern.

The flag's setter goes through `SetProperty`, so change notification works the same way as the class's other properties. `TransferSettingsTab.AutoRetryActions` is also retyped from `AutoRetryActionItem` to `AutoRetryAction`, so the switch and the list use one type. Any view or code still referring to the old item type needs checking. Which code sets the flag as presets change still needs a look. A test should pin down that the flag defaults to true, that it raises a property-changed notification when it changes, that `AutoRetryAction` returns the same instance each time it is read, and that `ShowHelpMessage` executes without error.